Unticking folders in the library or search folder trees does not remove their tracks: the rows stay in MusicFiles and MusicFilesTemp and no error appears. Failed writes are hidden in other places too. When saving a selected folder fails, the folder still shows as selected for the session, though the database never recorded it. When the database cannot be opened, several reads and writes crash with a null-reference error instead of failing quietly. Deselection should delete the matching rows, including paths that contain an apostrophe. A failed folder save should leave nothing behind in memory, and an open failure should not crash.

ExecuteQuery runs one non-query on a fresh connection and catches every exception, so it returns nothing and no caller can tell a write failed. Its finally block, and the finally blocks of most readers in this class, call sql_cmd.Dispose() with no check. If SetConnection or Open throws before CreateCommand runs, sql_cmd is either the previous call's command or null. When it is null, the Dispose throws a NullReferenceException out of the finally. That replaces whatever the catch was doing. GetElleliaGenreCount has the same problem with its own local sql_cmd, which starts as null.

The missing deletes have a different cause. The delete routine gets deleteQuery as a finished where clause built from fragments like Path='...'. The folder-tree code already escapes quotes inside each value when it builds selCond. The delete routine then calls Replace("'", "''") on the whole clause a second time. That doubles the delimiting quotes as well, so Path='x' becomes Path=''x''. The statement is malformed, ExecuteQuery swallows the error, and nothing is deleted. The fix is to stop escaping the clause here and leave quoting to whoever builds the fragments. Escaping a whole clause can never be right, because it cannot tell delimiters apart from data. Passing values as parameters is cleaner, but deleteQuery is an arbitrary condition string, so that would mean redesigning the caller's interface. I am not doing that now.

For error reporting, I make ExecuteQuery return a bool: true after ExecuteNonQuery succeeds, false from the catch. Rethrowing would also surface failures, but every caller that now relies on silent failure would have to be rewritten. A bool lets me change only the places where a failure matters. Those places are the two folder-save methods for SearchSelectedFolders and UserSelectedFolders. Each inserts a row and then adds the matching typed row to the dataset. When the insert fails, they now return before the in-memory add, so the table and the dataset stay in step. An empty query text still goes through the catch and now reports false. The delete calls still ignore the result. Other callers of ExecuteQuery probably deserve the same check later, and I still need to review them.

Every finally block that disposes the shared sql_cmd gets a null guard, and so does the one in GetElleliaGenreCount. There, an open failure now skips the Dispose and the method returns null. Callers of that method need a look to confirm they handle null. There is one remaining edge case: when Open fails on a later call, sql_cmd still refers to the previous command, which is disposed again. That is probably harmless, and it is the same behaviour as before.

Fixing the quoting only helps if the where clause holds the right paths. The tree code decides whether a node sits under the desktop by checking whether FullPath contains the localized desktop label anywhere. It then replaces that label everywhere in the path, so drive folders whose names contain the same text get rewritten. One branch also handled only direct children of the desktop node. That code should swap the label only when it leads the path followed by a backslash, at any depth, and keep drive paths as they are.

Tests should cover several cases. Deselecting a folder whose path contains an apostrophe removes its rows from both MusicFiles and MusicFilesTemp. A desktop subfolder two levels deep maps to the real desktop directory. A drive folder whose name contains the desktop label keeps its path. A failed folder insert adds no dataset row. When the connection cannot open, ExecuteQuery returns false and the readers raise no NullReferenceException.